Clearing a shrub a friend gave me currently puts the shrub itself, one of it, into my storage's inbox. A shrub isn't something I can store, though. Clearing it should instead give me what the shrub cost the friend who gave it, in that currency and amount, claimed and saved like other rewards.

Right now ClearShrubCommand.Execute builds its reward as an Iso reward with the shrub's own Id and Amount 1. It then removes the item from the saved state, the grid, its view and the selection. CollectShrub hands that reward to the storage inbox. Since a shrub is no storable item, the inbox ends up holding something that doesn't belong there. I want the reward to be the shrub's worth instead. I'll read isoItem.Config.Cost and create a Currency reward using cost.CurrencyType.AsString() as the Id and cost.Amount as the amount. The removal steps stay as they are.

I'll change only how the reward config is built, not the reward pipeline, so CollectShrub still receives a RewardController. Its summary and the class summary need rewording to say the worth is claimed, not the shrub stored. One edge case to check: whether a shrub that was free for the giver carries a zero-amount cost, and how a zero currency reward behaves. A test should clear a gifted shrub and assert that the player's currency rises by the configured cost, with nothing added to the inbox.